Generating the AVT diagram page crashes when a system manager has no matching row in the Nodes table. Drawing reads Product and IPAddress from a node lookup that can come back empty, and that throws. The page should still be produced, with such managers simply left off the drawing rather than bringing down the whole diagram.

When the lists are built, each system manager's Nodes row comes from FindByIPAddress and goes straight into lNodes, with the IPAddress also recorded in smCmIndex. A comment there already admits that the lookup may return null and that lNodes can then hold a null. Later, the drawing loop takes lNodes[i] and at once reads tempNode.Product for ReportProgress and for the PRODUCT_ASM/PRODUCT_ASM1 check, so a null entry throws. A second loop looks up the node again with FindByIPAddress(smNode.IPAddress), and its comment says the result is never checked. So every system manager must have a Nodes row or drawing fails.

I could leave nulls out of lNodes while it is built. But smCmIndex and AllIndex count on lNodes positions matching the manager order, so dropping entries would shift the indices the loop uses later. It is better to keep the null placeholder and skip it where it is used. So in both loops I skip with continue when tempNode is null, and I rewrite the two comments to say such managers are not drawn. Still to check: whether anything after the continue, such as connector drawing or lhnrNodesList lookups, expects every manager's IP to be present. A skipped manager is never added to lhnrNodesList, so connections to it probably get dropped. A test should build a dataset in which one system manager lacks a Nodes row, check that the page is generated without an exception, and check that the other managers are still drawn.